Several identifiers across the game's scripts are misspelled, and the misspellings make the code harder to read and to search. In the audio event manager, the delegate for plant rustle sounds is named plantAudioListner. Elsewhere there are setPredictedPopsition, zTranslaiton and adjustement. Rename these to their correct spellings so that names are consistent with their neighbours, such as the other *Listener fields. The change must not alter any behaviour: the same events should still be subscribed to and unsubscribed from, and the same sounds and motion should result.

In AudioEventManager, every UnityAction<Vector3> field follows a *Listener or *EventListener pattern except the plant rustle one, which is spelled plantAudioListner. It is a private field. It is assigned in the setup block, where it wraps PlantRustleHandler. OnEnable passes it to EventManager.StartListening<PlantRustleEvent, Vector3>, and OnDisable passes it to StopListening. The typo does no functional harm, but a search for "Listener" misses it and it reads as a mistake.

This is a pure rename, so the fix is to change the declaration and all three uses together. The one real risk is that OnEnable and OnDisable stop referring to the same delegate instance, which would leave a dangling subscription. Renaming every use to plantAudioListener keeps the identity intact. Because the field is private, no serialized data or other class can depend on its name, and no inspector migration is needed. The same reasoning covers the companion renames. In CondorAI and MonsterAI, setPredictedPopsition becomes setPredictedPosition, and each method's call site changes with it. In Rotator, the private float zTranslaiton becomes zTranslation at its declaration and each use: in Start, Update, and the reversal method. In CameraController, the parameter adjustement becomes adjustment; it is local to AdjustOffset.

I won't touch other odd spellings such as chaseSpeedMulitplier. I'd have to check whether that one is a public, serialized field, because renaming it could drop values set in the inspector. No new tests are needed. The project should compile, and entering and leaving the scene should still play and then stop plant rustle audio.